The store screen's sections do not scroll properly. They should scroll up and down inside the store's content scroll view, the same way the inner screens scroll inside the main screen. The store should also keep working when the player enters it a second time, and a tab the player taps should stay selected.

Right now the resource setup registers the Store prefab class as InnerScreenStore. It also registers a prefabParts hook for ScreenMain that nests InnerScreenGrid under InnerScreens, and one for CmpIAPDailyItem that gathers the cost pieces under CostContainer. The Store has no such hook, so its ContentGrid probably is not a child of ContentScroll. That would mean the sections do not move with the scroll view. I'll add a prefabParts entry for "Store" that nests ContentGrid into ContentScroll using the same Nest helper. It will then find ContentScroll's UIScrollView and set its movement to Vertical, since the sections are meant to scroll up and down, not sideways. I'm reusing the existing prefabParts mechanism instead of patching InnerScreenStore directly, so all layout fixes stay in one place.

The risk is that Find("ContentScroll") or GetComponent returns null if the prefab names differ, so I still need to check the prefab. The store job test should re-enter the store, tap Tab3, and check that there is no exception, that the active screen is still Store, and that the output shows Tab3Selected.